The login-test handler wraps its arguments in redundant parentheses, such as `(textBoxUsername.Text)` and `(errorMessage)`. This clutter makes the code harder to read. It should be written plainly, matching a wider readability cleanup across the add-in, with no change to how login or error reporting works.

In the login-test handler, `restClient.GetUser` gets `(textBoxUsername.Text)` as its first argument and `MessageBox.Show` gets `(errorMessage)`. The parentheses around a single expression do nothing. They only suggest that a cast or grouping was meant, so a reader stops to work out why they are there. Removing them keeps the argument values and evaluation order the same, so behaviour is identical. The catch block still formats `loginFailed` with the username and exception message and shows it with the `error` caption.

This belongs to a broader tidy-up in other files that has the same aim. That includes renaming `fileTargetWrapper` to `fileTarget` where it is not a wrapper, dropping a needless `(IJiraRemoteClient)` cast, and collapsing an identity LINQ query into `Split('/').Last()`. I'm keeping this file to the parentheses only and not restructuring the try/catch. No test is needed beyond checking that it compiles and that a quick manual login still shows the success and failure dialogs.